Two existing tests break now that a debug overlay exists. The overlay opens when the start script errors, draws its own `debug_bg` texture, and saves its settings as `PlayerPrefs.txt` in the persistent folder. The tests should keep checking what they mean to check and stop failing because of the overlay's extra output.

The render test picks out the loading screen's background with `Single` over every `DrawTexture` item in `Host.GuiDrawn`. It then checks that item's texture name, its rect of 0,0,960,540 and its colour of black at 0.7 alpha. The overlay is open because of the start's error, and it draws `debug_bg` too, in its own colour. So `Single` finds two matches and throws. I could filter on the colour before calling `Single`, but that ties the test to the overlay's colour staying different. I would rather assert that the list contains an item matching all four properties. That still fixes the texture, rect and colour of the loading background, and the overlay's draws no longer matter. The scrollbar check still uses `Single`, because the overlay probably draws no `HorizontalScrollbar`.

The version test expects `ClearPersistAll` to leave only "other" in the persistent folder. The overlay's `PlayerPrefs.txt` also lives there and survives the clear. I will add it to the expected list. The order of `GetFileSystemEntries` is not guaranteed, so I will sort the names with ordinal comparison, which needs `using System`.